The quest chapter popup shows only the chapter's name and how many of its scenes the server has opened. There is no way to see the chapter's scenes or the quests in them. Players need to see the scenes in the popup and pick one. They then need that scene's quests, each with the server's record for it. When the popup opens, it should show the scene the player should continue: the first scene not yet completed, or the first scene if there is none. Event chapters should display their quests the event way.

At present PopQuest's Awake only hooks the close button. The chapter-loading callback fills m_lblChapter with the chapter name and m_lblOpenScene with an "open/total" count, and it does nothing else. The class comment already says the scene and quest lists live in the quest list scripts and not in this frame. So the popup has no place to show scenes or quests. I want the frame to hold a SceneList for the chapter's scenes and a CUIListView of QuestSlot rows for the quests of the chosen scene.

After the labels are set, I pass the chapter to the scene list and ask it for the current scene. If it returns null, I fall back to chapter.Scene[0]. That fallback assumes the chapter has at least one scene, which is probably true but worth a check. A public SetQuestList(chapter, scene) fetches the scene's quests from the server through QuestManager.GetQuestList. Only in the callback does it store the chapter and scene, read QuestData.GetSceneQuest, and reset the list view. That ordering keeps a row from being drawn with a scene that doesn't match its quest list. The callback returns early if the popup has been destroyed, the same guard the chapter callback already uses. The list view is created in Awake with an empty list, so before any data arrives it has a count of zero.

Each row receives the static QuestInfo, the server record from QuestManager.GetQuestInfo, and a flag that is true when the chapter Id is "Event". QuestSlot has to accept those three arguments. SceneSlot has to call SetQuestList when clicked. A helper that builds the difficulty sprite name for event quests supports the event display. The prefab also has to wire up the two new fields. A test should check that the default scene is the first one not completed, and that clicking a scene replaces the rows with that scene's quests.